The developer options page view model spells "server" as "sever" throughout its server selection command: the backing fields, the public command and tap-lock properties, and the handler methods. The page's own resource title already reads "ServerSelection", so the code is inconsistent with itself and reads like a different action entirely. I want the typo corrected everywhere in this view model so the names match what the feature does. Tapping the server selection menu item must keep working exactly as it does now, including the guard against repeat taps.

Today the view model exposes SeverSelectionTappedCommand, a lazily created DelegateCommand wired to SeverSelectionTappedCommandHandlerTapLock. That method bails out if _isPageTapLocked is set, and otherwise runs SeverSelectionTappedCommandHandler through the SeverSelectionTappedCommandTapLock property's RunAsync, clearing the page lock in a finally block. The handler returns early while _registeredUser is still null. When the settings menu is built, the server selection entry (titled from LanguageResource.ServerSelection, with the user's server description as its selected text) gets SeverSelectionTappedCommand as its OnTappedCommand. Nothing in this flow is wrong. Only the spelling is.

The fix is a straight rename of every "Sever" identifier to "Server": the two backing fields _severSelectionTappedCommandTapLock and _severSelectionTappedCommand, the public properties that wrap them, the constructor line that creates the TapLock, the two private handler methods, the RunAsync call site, and the menu item assignment. I considered keeping the old public names as forwarding properties so nothing external breaks. But the class is internal, so no other assembly can depend on it. A pair of duplicate properties with a misspelled name would also just preserve the confusion I'm trying to remove. A clean rename is the right call.

The real risk is outside C#. Public properties on a view model are usually there to be bound by name, and string-based XAML bindings do not fail at compile time. If the page's markup binds to SeverSelectionTappedCommand or SeverSelectionTappedCommandTapLock, the compiler will not complain after the rename. The binding will quietly resolve to nothing and the tap or lock state will stop working. So I still need to search the project, including XAML files and any nameof or string references, for "SeverSelection" and update whatever turns up. Inside this file the menu item picks up the command in code, so that path is covered by the compiler.

Behaviour must not shift. The command stays lazily created with ??=, so OnTappedCommand still receives the same instance on each access. The TapLock is still created in the constructor. The _isPageTapLocked check and the finally reset stay as they are, and the null-user early return is untouched. The setter on the tap-lock property still raises change notification through SetProperty, now under the new property name. That matters for any binding that observes it.

A test should pin down that the server selection menu item's OnTappedCommand is the same instance as ServerSelectionTappedCommand. It should also check that executing that command before Initialize has loaded a user does nothing. Where UI or binding tests exist, a check that the page's tap gesture still triggers navigation would catch a stale markup reference to the old name.